The tool that converts punch files to this branch's prefix (the btConvertFichXSuc button on the tools tab) misbehaves when file names on disk are not all upper case. For example, "mn261211.txt" or "s002261210.txt" may not be renamed at all, or may end up with a changed extension case. With branch 1, those two files should become "S001261210.txt" and "S001261211.txt". The tool should handle names however they are cased on disk, keeping the rest of each name, including the extension, as it was.

Both loops in this routine take each name from Dir and pass it through UCase before using it. The MN loop then calls Rename with DirAcu & Arch, the upper-cased name, as the source. On a case-sensitive file system no file has that name, so the rename probably fails. Even where the rename works, the target is built from the upper-cased string, so ".txt" becomes ".TXT". The S loop has the same problem: it renames DirAcu & arch2 using the upper-cased form, and keeps Mid(arch2, 5), which carries the upper-cased tail into the new name.

My fix is to keep exactly what Dir returns and to ignore case only where a prefix is compared. In the MN loop I give Replace start 1, count -1 and CompareMethod.Text, so "mn" matches as well as "MN". Only the prefix changes, and the rest of the name keeps its case. In the S loop I upper-case only Left(arch2, 4) for the check against "S" plus the three-digit branch number. If the prefix differs, the new name is the upper-case prefix plus the untouched tail. I don't upper-case the whole name again, because that brings back the extension problem. A file such as "s001…" that already has this branch's prefix in lower case passes the check and is left alone.

A test for branch 1 should place "s002261210.txt" and "mn261211.txt" in DirAcu and press the button. It should then assert that the directory holds exactly "S001261210.txt" and "S001261211.txt", with lower-case extensions. That covers both the case-insensitive prefix match and keeping the extension as it was on disk.